Callers of the data service interface have to pass every argument to GetCustomMessagesByID and CreateRegistrationForEmployee, even when they have no terminal-created messages or just want an ordinary punch. Callers in other assemblies, and probably the new DAL and web tests, should be able to leave those arguments out and get the obvious defaults: no clock-created messages, and a plain punch.

Right now the interface declares GetCustomMessagesByID with a required clockCreated array. It also declares CreateRegistrationForEmployee with a required TransactionTypes regType. Most callers just want host messages without a terminal list, or a normal punch registration, yet they still have to spell out null or TransactionTypes.Punch. The XML doc already says clockCreated only supplies messages made on the terminal, so null is the natural "none". Punch is the first TransactionTypes member, and the constants now also alias In to it, so it is the sensible default.

I'll give both parameters default values on the interface. I won't add overloads, because every implementer would then have to write them. Optional parameters in C# take their default from the static type at the call site, so callers that go through this interface get these defaults. The implementing classes should probably get matching defaults too, so direct calls behave the same way. That still needs a look. Implementations must also cope with a null clockCreated, and I need to check that. A test should call both methods without the trailing arguments. It should confirm that a null clockCreated returns only host messages, and that a registration made without regType is recorded as a Punch.